Small readability cleanup in the folder-walking code of the electronic document circulation tracking tool. Several conditions compare the result of Regex.IsMatch against true. That is redundant and noisy. get文書名 and get文書パス also copy the sub-path into a throwaway local before splitting it, which adds nothing. I'd like these spots tidied so the logic reads plainly. Behaviour must stay exactly the same: which folders are descended into, and the document name and path these methods return.

Right now, the loop that decides whether to enqueue a subfolder tests `Regex.IsMatch(...) == true` on the last path segment against `^[0-9]{1,2}_`, ORed with checks for "!" and "！". get文書名 and get文書パス each take `path.Substring(toppath.Length)` into `subpath`. Then they assign it to `wkpath` and split `wkpath` on the directory separator with RemoveEmptyEntries. Inside the loop over the segments, they again compare `Regex.IsMatch(str[i], @"^[0-9]{1,2}_|!|！") == true` to skip grouping folders. Nothing here is wrong. IsMatch already returns a bool, so `== true` is pure noise, and `wkpath` is a second name for the same string that is never modified.

I drop the `== true` comparisons and split `subpath` directly. I leave the regex patterns, the split options and the control flow untouched, so every evaluation gives the same result. I'm also not pulling the repeated `str.Substring(str.LastIndexOf(...) + 1)` in the enqueue condition into a local, or factoring the shared prefix of get文書名 and get文書パス into a helper. Both would be reasonable, but they widen a cleanup that should be trivially reviewable. I'd rather keep this to changes that obviously preserve semantics.

Since behaviour is unchanged, nothing else in the project should need to change. Existing tests for these methods should still pass as they are. If tests exist or get added, they should pin down a few cases. A folder named like "03_foo" or one containing "!" or "！" is descended into, and other folders are not. Leading grouping segments are skipped when computing the document name and path, including a path with a trailing separator, where RemoveEmptyEntries matters.